The ESM work only happens when the build defines the CESM symbol. Without it, renaming a WebApi table or its fields never reaches ESM, and rule query results are thrown away instead of stored. ESM should run in every build, so these features behave the same everywhere.

Right now, once ESWebApiRepo works out the renamed fields, it calls cESM.yl only inside an #if CESM block. That call runs when renamedFlds is non-empty or when wt.TabName differs from wt.TabName_0. In cRuleAgent, the rule query recordset goes to oESM.m_insertDatas under the same symbol. Otherwise it is just disposed. So a build without CESM quietly drops the rename sync and the rule data. I could define CESM in every build configuration, but then the compile-time switch stays and keeps splitting behaviour. I would rather remove the guards and make cESM a normal, always-compiled dependency. The using(rs) block still disposes the recordset, so the #else branch is no longer needed.

cESM will probably need to reach into ESWebApiRepo to create the request tables, build a request and make the call. I am making the class partial and adding thin internal wrappers around _CreateWebApiDesignerAcls, _RequestDataForScan and _Call. That keeps those helpers private while letting cESM use them. Whatever other code still depends on CESM needs a look. Tests should check that a table-only rename, with an empty field list, still reaches yl. They should also check that rule query rows are inserted and the recordset is disposed.